The track-info code that merges a file's tags with a base TrackInfo holds the cleaned tag strings in locals called encoded, encoded2 through encoded12. Each sort-name call, such as ResolveSortName, therefore reads as a row of numbered values, and a reader has to count back to learn which tag is which. The out results of MediaClassifier.GetSectionType are also called flag and flag2. I want every one of these locals to say what it holds, so the fallback rules are easy to review. Behaviour must not change at all.

Today the constructor reads the file's tag encoding once. It passes twelve tag fields through CleanTagString: Title, TitleSort, Album, AlbumSort, FirstPerformer, FirstPerformerSort, FirstAlbumArtist, FirstAlbumArtistSort, FirstComposer, FirstComposerSort, FirstGenre and Comment. The results land in encoded through encoded12. Title is replaced by a non-empty tag value. The other text fields keep any non-null base value, even an empty one, and each sort name goes through ResolveSortName with four arguments. When only numbers name the values, a mix-up such as passing encoded4 where encoded3 belongs would look just as plausible as the right call. That is the real problem, because the comments rely on an exact pairing.

I'll name each local after its source tag with a Tag suffix: titleTag, titleSortTag, albumTag, albumSortTag, performerTag, performerSortTag, albumArtistTag, albumArtistSortTag, composerTag, composerSortTag, genreTag and commentTag. The suffix tells them apart from the fields they feed, such as this.album and baseInfo.album. It also matches the naming of the four parameters of ResolveSortName: base text, base sort, tag text, tag sort. I thought about inlining the CleanTagString calls at each use. I won't, because albumTag, performerTag, albumArtistTag and composerTag are each used twice, once in the ?? fallback and once in the sort resolution. Inlining would clean the same string twice and make the lines longer.

GetSectionType is called in three places in this file. One is the baseInfo.sectionType == Unknown branch, one is inside the switch default when mediaTypes is None, and one is in the method that fills an unknown sectionType from the extension. The flag names tell a reader nothing. I'll call them needTranscode and isAudio, which I think is what the two outs mean. I still need to check MediaClassifier's declaration, and if its parameters are named differently, I'll copy those names. The values are still thrown away. The comment "Only the section type is kept; both parsed flags are discarded" stays accurate. I'll keep the out declarations where they are and not change them to discards. Discards would hide what GetSectionType returns, and the point here is to document it.

I'll check two edge cases. Renaming must not capture or shadow anything. None of the new names should collide with a field or parameter in scope. this.title and the other fields are always reached through this., so titleTag and the rest are distinct. The separate declarations of needTranscode and isAudio in the last method sit in their own scope, apart from the inline out var in the other two methods. The performer/album-artist fallback block between the two edited regions reads only fields, so it is untouched.

Related files in the data layer get the same treatment. There, flag/flag2 become titleChanged and trackNumberChanged, value/value2 become artist and subtitle, and the closedHandler add/remove loops use current, previous and updated. That keeps naming consistent across the layer. Nothing outside the method bodies changes, so callers are unaffected.

Since this is a pure rename, the test to care about is the existing behaviour. For a base TrackInfo with album "" and a tag album "X", album must stay "". A base year of zero must take the file's year. A non-empty tag title must override the base title. Sort names must pair with their own fields, for example albumSort derived from the album pair and not the title pair. Running the current suite unchanged, and confirming it still compiles with no new warnings about unused locals, is the check I need.